The snapshot exported for the AI assistant lists each enabled map on a grid by id, name and cell values only. It does not say what role each map plays in the report. The assistant therefore has to guess which table is which. Each exported map should carry its report role.

The snapshot builder loops over the enabled maps on the grid, taken from MapsOnGrid(g.Id) and filtered on Enabled. For each one it pulls a rows×cols array of layer values and adds a SnapMap. That SnapMap carries Id, Name and Values. The map model already has a ReportRole, but it is dropped at this point, so the consumer of the snapshot cannot tell the roles apart by anything except free-text names. The smallest fix is to set Role from m.ReportRole when the SnapMap is built. The alternative would be to have the consumer infer roles from map names, which is fragile.

SnapMap probably needs a Role property if it lacks one. I still need to check that it serializes cleanly when a map has no role assigned, which could come out as null or a default value. A test on the exported snapshot should pin down that each map's role matches its ReportRole. The same test should confirm that Id, Name and Values are unchanged.